GetRuleAt and DeleteRuleAt on the sewage-calc rule manager reject an index at or past the rule count, but a negative index goes straight to the native layer. Negative indexes should throw IndexOutOfRangeException before any native call, so bad input fails predictably.

Today both GetRuleAt and DeleteRuleAt compare index only against PipeRuleSewageCalcManager_GetRuleCount. A value like -1 passes that test and reaches the native get or delete, where the behaviour is up to unmanaged code and probably undefined. The fix is to add the missing lower bound to the existing guard, index < 0 || index >= count, so both methods keep throwing the same IndexOutOfRangeException they already use. I'm not switching to ArgumentOutOfRangeException, because callers may already catch the current type. The stale comments describing the one-sided check go away too.

The trench material manager's GetMaterialAt and DeleteMaterialAt have the same one-sided guard, so they get the identical fix. A test should call each accessor with -1 and with exactly the count. It should assert that each call throws IndexOutOfRangeException and that the record count is unchanged afterwards, so a rejected delete removes nothing.